The product info window's stock list shows each entry's total with VAT counted twice. The stored PriceSum already includes VAT, yet the window adds PriceVat to it again. The total should match the stock tab, showing VAT only once, so staff see correct figures.

Right now frmProductInfo fills the total column with PriceSum plus PriceVat, and a comment says a PriceSum of 10,000 with a PriceVat of 1,000 shows as 11,000. But frmProductStockAdd already sends net plus VAT as PriceSum when it saves an entry. The sum therefore counts VAT a second time, and this window disagrees with the stock tab, which shows PriceSum as it is. The fix is to show PriceSum directly. I keep the separate PriceVat column next to it so the VAT can still be read. I also rewrite the comment so nobody puts the addition back. Stripping VAT out at save time would change stored data for every reader, so I leave storage as it is.

Alongside this, edits in frmProductStockAdd should keep the entry's own stock-after figure rather than recomputing it. A test should take stock in through frmProductStockAdd, for example 20 at 8,000. It should then check that the product's list shows the total with its VAT only once (160,000) and that this matches the stock tab.